The Global Payment gateway class has its fields and result enum, but it cannot be built or used as a payment gateway. There is no way to create it for a till, open a session with the payment app, charge or refund a card, get receipts printed, or check the connection. Tills that use Global Payment, with the app either beside the program or on an Android device, need it to work like the other card gateways. It should honour the row's receipt settings, and switching the card reader off must stop the till from waiting on an operation.

Right now this partial class holds state and a status enum that ends at NotProcessed = 201, and nothing else. The gateway contract the manager relies on is not implemented here: GatewayType, Printer, CurrentResult, ProcessPayment, ProcessRefund, GetStatusMessage, IsConnected, SetCardReaderEnabled and Dispose. The other gateways being filled in alongside it (Paytef HTTP, ClearOne, Paymentsense) follow the same pattern. Each takes its configuration in a constructor, builds a PaymentData per operation, and reports the outcome through the display. I want Global Payment to match them so the manager can treat it the same way.

The constructor takes the host string, a remote flag, the till description, both receipt settings and the log. The remote flag picks the gateway type, GlobalPaymentDesdeAndroid or GlobalPaymentDesdeTPV, and the default port, RemotePort or LocalPort. The host can be "host" or "host:port". An empty or missing host becomes 127.0.0.1, and a port after the colon is parsed over the default. From that I build the GlobalPaymentClient's URI. Session opening goes in PasarelaInit and PasarelaInitRemota, the second of which also marks the gateway remote. Both call Init, keep its ResultMessage or the exception text as the last message, and log it with the description and address.

The client calls are synchronous and can block while the customer deals with the card. A plain call could not be abandoned. So Ejecutar runs the call inside Task.Run and waits with a CancellationTokenSource token, and SetCardReaderEnabled(False) cancels that token. Cancelling only ends the wait and the worker is left to finish on its own. That is acceptable because the till needs its control back, not the app to stop. I considered polling like the Paytef gateway, but this client gives no start/poll split, so the cancellable wait is the simpler fit.

The outcome has several paths. A failure inside the call arrives as an AggregateException, and I log its inner message and store it in ErrorText. A cancelled wait raises OperationCanceledException, which I record without logging. Anything else is logged and recorded. In every case _payment ends up non-null, so the status message, the receipt check and ReportStatus can read it safely. Leer maps the TransactionResult: ResultCode 0 means Completed, and otherwise the result message becomes the error. It fills the ticket fields when a ticket exists, with the ticket Id as ProviderReference. ProcessRefund sends that ProviderReference back, or an empty string when there is no original payment. A few of the mappings look odd, such as Aid into ShopName and TerminalId into Phone. I need to check them against what BuildReceipt actually prints.

Receipts are printed through the app only for a completed operation, and only for the copies whose setting is Imprimir. A print failure is logged but does not turn a good payment into a failed one. IsConnected opens a session and returns true only for ResultCode 0, and it returns false with the exception text if the call throws. Dispose releases the token source and the client before the base class. I also have to check where the manager builds this gateway, so that it passes the receipt settings and calls the correct init for remote tills.

Tests should cover the host parsing: empty gives 127.0.0.1, and a supplied port is used. They should check that ResultCode 0 returns true with the ticket mapped, and that a non-zero code returns false with ErrorText set. A refund should send the original ProviderReference. An exception from the client should give false with its message and no receipt printed. Disabling the reader during a pending call should give false instead of hanging. Receipts should print only for the settings that ask for them, and IsConnected should return false when Init throws.